The generated validation code is cluttered with casts that do nothing: `(int)` around an int sum, `(object)this`, `(int?)` around an int, and `as int?` on an int?. There are also explicit casts of properties to the type they already have. These make the code harder to read and review. The redundant casts should go, and validation paths, indexes and callbacks must behave exactly as they do today.

In the `rteh` and `rindduvod` loops, each item gets a path such as "Q{urn:cz-mzcr:ns:dasta:ds4:ds_idu_nrrod}rteh[2]". The index part is built with `((int)(i + 1))`. Here `i` is already an int, so the cast changes nothing. Dropping it leaves `(i + 1)`. The parentheses have to stay so the addition happens before the string concatenation. Without them the result would read "[01]" and not "[1]". The `i` passed as the last argument already converts implicitly to the `int?` index.

The same cleanup applies elsewhere. `ctx.Validate((object)this, ...)` and `Add(childName, (object)value)` need a check first. If a more specific overload exists, removing the cast could change which one is called, so I have to confirm that resolution stays the same. Casting `CanonicalizationMethod` to `CanonicalizationMethodType` is probably redundant, but I should confirm the property is declared with that type. Passing `(ValidationProfile)null` could become ambiguous if `Validate` has other overloads. A test should compare the validation paths, for example "/x/...rteh[2]" with index 1, and the reported violations before and after.